When a chat already has a launch name, the first short, name-like thing the user types (often a one-word answer) is still recorded as the name turn. It should count as a normal answer unless it is exactly that known name, so real replies are not mistaken for the user giving their name.

Right now the loop over `userTurns` stops at the first turn that `LooksLikeCandidateName` accepts and always sets `nameTurnIndex` to it. When `extractedName` is already set, it breaks before overwriting the name. So the launch name survives, but the index still marks an unrelated turn as the name turn. Whatever later reads `nameTurnIndex` probably treats that turn as an introduction rather than content. The comment even describes this as intended, which is the misunderstanding I want to correct.

I keep the loop's shape: only the first name-like turn is considered. I only move the index assignment after a check. If a known name exists and the turn differs from it, I break with `nameTurnIndex` still -1. If the turn equals the name, for example a name picked up earlier in this same chat, I set the index and reassign the same name. Without a known name, the behaviour stays as it is. The match is exact string inequality, so casing or whitespace differences count as an answer. That is worth keeping in mind.

Tests should cover three cases. First, a launch name followed by a one-word reply leaves `nameTurnIndex` at -1. Second, a turn equal to the launch name gets its index. Third, with no launch name, the first candidate turn becomes both the name and the index.